The forms project needs to build cleanly enough that the C70a-HD claim screen can be opened the way the batch host opens it, with a batch and its form, and then tested. Stale namespace imports in this and sibling files get in the way.

This file imports several namespaces that it does not appear to use: JALRERO.Frm.Controls, JALRERO.Enums, JALRERO.SignXML, JALRERO.Frm.ThongBaoLoi and JALRERO.Core595.Services. Signing already comes through JALRERO.Utils.Sign, and the domain and service types come through JALRERO.Core595.Domain and JALRERO.Service595. I think these leftovers are probably what stops the forms assembly from compiling into the test setup, because some of those namespaces may not be available there. Adding project references just to satisfy dead imports would pull in dependencies the screens do not need, so dropping the imports is the simpler fix. The risk is that a type in this file still resolves from one of them. I need to confirm the file compiles without each one, and check whether any name clash between the Core595.Services and Service595 imports was hiding something.

This is one part of a wider cleanup. The same kind of dead imports come out of sibling forms. tkC70aHD gains a constructor that takes the tkDotKeKhai and tkDotKeKhai_ToKhai, and its 630b and 630c subclasses forward to it. DefaulNameSheetExcel and the NameProperty calls also need adjusting so everything builds. A test should open tkC70aHD with a batch, load it and find no rows, add rows for two employees, save, and read the rows back through C70aHD_Model_595_Service. It should also cover the leave-day count worked out by TinhSoNgayNghi.